Three related problems show up when messages in an open folder are marked, unmarked and expunged. Removing the \Deleted flag from a message that has no other flags leaves the old flag value in the cached message data, because a flag set of zero is ignored. Asking whether an unfetched message is marked for deletion throws instead of answering "no". After an expunge, cached messages that sit after an unfetched slot move to the wrong message numbers. The cached folder should match the server: cleared flags read as zero, unfetched messages count as unmarked, and numbering stays correct around gaps.

Today the flags setter on the message data treats a StandardFlags value of 0 as "not in this response" and keeps the stored flags. That lets a partial fetch keep earlier data, but it also means a STORE that clears the last flag can never be recorded. In a freshly reselected folder nothing is \Recent, so removing \Deleted leaves exactly zero flags and the cache still shows 4. The real "not fetched" state needs its own marker. EnumImapUndefinedStatus.UndefinedStatus serves that role, so the setter should skip only that value and accept 0 as an actual clear. The response parsing probably also needs to fill in that undefined value when flags are absent, so I still need to check where the message data is built.

IsMarkedForDeletion passes the message number to GetMessageDataAtIndex and reads Uid from the result directly. For an empty slot or an out-of-range number that result is null, so the call throws. A message we hold no data for cannot be in SelectedForDeletion as far as we know, so a null lookup should return false.

MessageDeleted clears the slot and then calls RemoveZeros. RemoveZeros closes every empty slot in the array, not only the one just expunged. If message 1 was never fetched, the whole array shifts down and every later entry ends up one number too low. I will instead copy the entries after the expunged index down by one with Array.Copy and shrink the array by one, so that other empty slots stay where they are. The guard still only checks inMessageNumber against mMessages.Length. Number 0 still wraps to index -1, and now Array.Copy is the call that throws, so the comment should say that. When the number equals the length, the copy moves nothing and only the resize happens, which is correct.

The test should use four messages and select the folder twice so that none is \Recent. It fetches messages 2 to 4 and leaves slot 1 empty. It marks 2 and 3 and checks the \Deleted bit. It then does a further fetch of message 2 and checks that the bit survives, which covers the "undefined keeps earlier data" path. IsMarkedForDeletion must be false for the empty slot 1. Next the test unmarks 3 and asserts its flags are exactly 0. After expunging message 2, it expects Exists to be 3, slot 1 still null, slot 2 to hold UID 3, slot 3 to carry subject "d", and slot 4 to be null.